The timing and random-number expressions across the demo scenes are full of casts that do nothing: `(float)` wrapped around calls to `Program.Delta` and `Program.MathRandom`, a `(long)` on `_demo._startTime`, and `(float)`/`(int)` around table lookups. They make the plasma/rotozoom scene, the particle code, the height map and the raycaster harder to read, and they hide what types the values really have. The redundant casts should go everywhere they appear, with every scene animating and timing exactly as it does now.

In this scene the rotozoom loop runs while `Program.CurrentTimeMillis()` is below `_demo._startTime + 156600`, measured from demo start rather than scene start. Each frame it shrinks the greeting scale by `0.2f * Program.Delta(30)`. It also steps the four rotation angles `_rot1` to `_rot4` and the plasma offsets `_ofs1X/Y` and `_ofs2X/Y` by constants times `Program.Delta(30)`. Every one of those `Delta` calls is wrapped in `(float)`, and `_startTime` is wrapped in `(long)`. `Delta` probably already returns a float and `_startTime` is probably already a long, so the casts convert nothing and only add noise.

I'm removing the casts rather than adding local variables or helpers. The expressions are already short, and a helper would just be a new name for `Program.Delta(30)`. On the time bound, I keep the `(long)` on 156600. That way the sum is computed as a long even if `_startTime` turned out to be narrower, so the loop bound cannot change. For the `Delta` terms, a float-to-float cast does nothing. If `Delta` returned a double, though, dropping the cast would move the arithmetic to double and could fail to assign back into a float field. So before committing I need to confirm the real return types of `Delta`, `MathRandom`, `sinTable`, `cosTable` and `rowOffsets`.

The same cleanup applies in the other files: particle gravity and speed, the height-map seed, the random per-axis rates, the camera tilt, and the raycaster's column offset and view sin/cos. In the tilt, `(float)sinAngle/3` cast only `sinAngle`, not the quotient, so removing it changes nothing if `sinAngle` is already float. A test should pin that the scene still ends at `_startTime + 156600`. It should also check that the angles, offsets and scale advance by the same amounts for a given delta, and that the random-derived values stay in their current ranges.